Several timing and level-flow bugs need fixing. Around midnight the game can freeze: the one-second pause after a death or a win may never end, and after a game over no key restarts play. Stepping onto the goal with two arrow keys held wins more than one level at once, and a raft carries Link twice in such a frame. Each level start also leaves the old sprite batch undisposed. Timings should survive the day rollover, one goal touch should win exactly one level, and level changes should not leak graphics resources.

Every wall-clock timing here except Levels.LevelEndTime uses DateTime.Now.TimeOfDay.TotalMilliseconds, which drops back to zero at midnight. The one-second busy-waits in the lose and win paths loop while Now + 1000 is greater than the current time of day. If Now was taken in the last second before midnight, the clock wraps below Now and, since Now + 1000 is past the largest time of day, never reaches Now + 1000 again, so the game thread hangs. The game-over restart check, GameOverTime + 1500 less than now, likewise stays false after a wrap. The simplest fix is to also treat "current time is below the start" as finished. Moving everything to GameTime or a Stopwatch would be cleaner, but these int fields appear across several classes. The same wrap guard therefore goes into the raft's wait and Link's animation step too. The cost is that a wait crossing midnight ends a little early, which is harmless.

The double win comes from Link.Update testing all four keys in turn. With two keys held, Move runs twice in one frame, and both calls can reach state 5 and call game.DoWin, so CurrentLevel goes up twice. I gate that branch on game.inMenu == 0, which probably works because DoWin puts the game into a menu state; that still needs a check. For the same reason the raft must carry Link only once per frame, using a flag that is reset at the top of Update.

StartLevel calls LoadContent, which probably builds a new SpriteBatch each time. I dispose the old one first so each level change stops leaking it. A test should walk level 1 to the goal, press Right and Down together on the last step, and assert that CurrentLevel is 2.